Several places in the form code decide behaviour from the selected communication language by comparing it to the bare number 0, which stands for Polish. They also read and colour the radio number column of the management grid by the bare index 1. A reader cannot tell what these numbers mean, and a reordered grid or language list would break them without warning. The language checks and the grid column references should name what they mean. Behaviour must stay exactly the same: encoding choice, default file format, update server choice, default parameters and duplicate highlighting.

Today the code branches on `comm.wybranyJezyk == 0` or `!= 0` in many places. It picks code page 1250 or 852 for Windows or DOS text, makes `.raw` the default file filter, chooses between `update_patch_pl` and `update_patch_en`, and picks `DomyslneParametryPL` or `DomyslneParametryENIT`. It also clears the encryption checkboxes when the private key is zero and shows `btUnlockReadings`. Separately, `gvLista[1, iter]` is used to reset the radio number cells to black, to collect 8-character numbers for duplicate detection, to paint duplicates red, and to build the key list in another form. Both magic numbers hide their meaning. The grid index in particular is fragile: if a column is inserted before it, every one of these sites quietly reads the wrong cell.

I want the language compared against a named value, `JezykKomunikacji.polski`, and the column reached through a named reference, `colZarzadzanieRadioNR`, at every site in one pass. Adding comments next to the literals would leave the fragility in place, and a per-method local would just move the magic number around. One caveat matters: C# lets literal 0 convert implicitly to any enum. So once `wybranyJezyk` has the enum type, a missed `== 0` still compiles and still means "the member with value 0." I therefore need to make sure `polski` really holds the value the old 0 meant, probably by keeping it as the first member, and search the whole project for leftover numeric comparisons, not rely on the compiler.

For the column, the named reference has to point at the same column index 1 pointed at today. I'll check whether it is an int index or the column's name and confirm it works with the grid indexer. The duplicate detection also converts row numbers with `Convert.ToInt16` before indexing. That part stays as it is; only the column argument changes. The other forms that check language or read the radio number need the same treatment, and further files likely contain more comparisons that I still need to look at.

Tests should pin down that with Polish selected, the Windows and DOS encodings are 1250 and 852, the default filter index is 3 with `.raw`, and the Polish update path and default parameters are used. With another language, `btUnlockReadings` becomes visible and the English paths are chosen. For the grid, duplicate 8-character radio numbers should turn red and others stay black in the radio number column, and the exported key list should hold the same values as before.